Our paging view models use different names for the same load-more states. This one says Normal, Loading, Error and Complete, while another says Init, Loading, NetError and LoadAll. Views that drive paging, such as the new Blazor after-sale list, need one shared set of states: IDLE, LOADING, RELOADING and END. That way any list view can trigger and read paging the same way. Paging behaviour itself should not change.

In this view model, the LoadMoreStatus setter starts a load when a view assigns a state. Loading calls LoadMore(true) to advance to the next page. Error calls LoadMore(false) to retry the same page. On success, a null result sets Complete. Otherwise the page is appended and the status becomes Normal if the page had at least PageSize items, or Complete if it had fewer. OnLoadMoreError sets Error, which goes straight back into LoadMore(false). The other paging view model has the same shape under other names. That mismatch is why a view such as AfterSaleList cannot simply compare against IDLE and set LOADING.

I will rename the states in place and keep the logic: Normal becomes IDLE, Loading becomes LOADING, Error becomes RELOADING, and Complete becomes END. The setter's comment must be updated to match. I must not confuse this with the separate Blazor-side LoadMoreStatus (None, Idle, Loading, End, Error), which is a different type. Remaining uses of the old names, such as XAML bindings or converters, still need a look.

A test should check that only LOADING and RELOADING start a load, with true and false respectively. It should also check that a full page yields IDLE, while a short page or a null result yields END.